The maze-generation code is full of casts that do nothing. Every random pick of a wall, door or cell widens the generator's result and the list count to long, takes the remainder, then narrows it back to int. The distance check wraps an int absolute value in another int cast. This noise makes the generation routines harder to read and review, and it hides what types are actually in play. I want these spots written plainly, with no casts that do nothing. Every seed must still produce exactly the same labyrinth as it does today.

Wherever the generator picks one candidate from a list, it uses the same idiom: `(int)(mt.myNext() % (long)list.Count)`, or the `mtr` variant. This covers the inner-side choice for a room's corner points, the stairs point next to each `e_points[i]`, the passage picks from `pl`, the one-door-per-group step in the regrouping loop, and the wall break in `_st`. `Judge` also applies `(int)` to `Math.Abs(_a - _b)`, where both arguments are already int. I'm tidying up all of these together. This matches similar cleanup going on elsewhere in the project, such as dropping the `(GameObject)` casts around `Instantiate`.

The key question is whether dropping the long widening is only cosmetic. The plain expression `mt.myNext() % qc.Count` can only assign to an int if `myNext` already returns int, so I'll confirm that signature before I touch anything. Given an int result, promoting both operands to long and narrowing the remainder back is exact. C#'s `%` takes its sign from the dividend in both widths, and the magnitude of the remainder is below the count either way. The index each call produces is therefore identical. Any negative-result corner case, if `myNext` can return one, behaves the same before and after, so this cleanup neither fixes nor worsens it. `Math.Abs(int)` already returns int, so the cast in `Judge` goes with no other effect.

I considered a small helper for "random index into list," since the pattern appears at least six times. I'm holding off. It would add a name to the file, and it would mix a readability pass with a structural change. Keeping each call site a direct `%` keeps the edit obviously behavior-preserving. The local names (`a`, `ax`, and `x` reused as an index) stay as they are. The comment about `x` being reused already explains that one.

A test should fix a seed, generate the full multi-floor labyrinth, and compare every cell with output captured before the edit. That pins down both the ordering and the values of the `myNext` draws. It should cover a case where a room sits at a grid corner, so the candidate list for that room is shorter. For `Judge`, the test should assert that a difference equal to `sa` returns false and one just above it returns true, with operands in either order.